This controller file still imports namespaces it no longer uses, among them the 3CX PowerShell COM wrapper services, OpenIdConnectExchange, XAPI.Security and XAPI.Security.Secrets. The references clutter the file and bind it to projects it does not need. Remove them so it builds cleanly from only the namespaces it actually relies on.

Right now the using block at the top of this controller pulls in ExtensionUtils._3CXPSComWrapper.Services, OpenIdConnectExchange, XAPI.Security and XAPI.Security.Secrets. As far as I can tell nothing in the class body uses a type from any of them. They probably remain from an earlier version of the controller. The same kind of cleanup is going through sibling controllers. Some of them lose XAPI.Authentication or XAPI.Authorization imports. Others get a constructor or an explicit cast so they resolve without the dropped namespaces. So I am treating this as one sweep and not as a one-file fix.

I am deleting only these four imports. The others stay, since ExtensionUtils, ExtensionUtils.Passwords, the BouncyCastle PEM and X509 readers, SOLLAVEX.Configuration and the audit log namespace may still be in use. I still need to check that no extension method or attribute quietly came from a removed namespace. An [Authorize] policy name or an extension that was in scope only through XAPI.Security would stop compiling, or could bind to a different overload. A clean build is the real test here. A quick run of the controller's existing endpoints should confirm that behaviour has not changed.